The test prefab for the mission popup still gets a mission-reward panel field wired up on its UIPanelMission component. The test environment has no such panel, so the field should be left out the same way m_maingame already is. This keeps the test fixture matching what the real popup needs and stops the tests from depending on a reward panel that isn't there.

The fixture table describes each test prefab as a resource path followed by "object::components:options" entries. The PanelMission root declares UIPanelMission, UIPanel, UIPanelAnimPlayer and Animation. Its option string carries "-m_maingame" ahead of the shared PopupFields, which appears to mark a serialized field to skip when the builder populates references. m_panel_missionReward is not in that exclusion, so the builder probably tries to bind it. In the test setup there is likely no matching object, and that would make the test panel fail to construct or fail validation.

The narrowest fix is to add "-m_panel_missionReward" to the same option string, next to "-m_maingame", and before PopupFields. The other route would be to add a stub reward-panel child to the entry list. That would mean building a hierarchy the tests don't use, so I'm not taking it. I assume the parser splits this segment on commas and reads a leading dash as an exclusion, because m_maingame already works that way. That still needs a quick look in the parser. The tabs, the scroll list and the particle entries stay as they are. A test should check that the PanelMission prefab builds, that m_panel_missionReward is left unassigned, and that the remaining popup fields are still wired.